The tree model's species property holds a species group code, not an individual species, but its name says "species". That is misleading for readers of the forest model and its callers. It should be named for what it holds, and the importer and tests should use that name.

Tree exposes its species group as Species, typed SpeciesGroupCode. The text importer fills it from the parsed species field, and the forest import test checks it alongside Stems, Diameter, Height and Age. The name suggests a finer-grained species, which is wrong. I am renaming the property to SpeciesGroup rather than changing its type or adding a second property. A rename keeps one source of truth and the compiler finds every use. The importer's object initializer and the test's tuple assertion have to follow. Other uses probably exist elsewhere in the project and need a look.

Tree carries [XmlAttribute] with no explicit name, so the serialized attribute name follows the property name. Project files saved with a Species attribute probably would not map to the renamed property. That needs checking before I decide whether the attribute name should be pinned. The test should still assert that the second tree of U1 imports as Birch, 120, 14, 13.5, 40 through SpeciesGroup.